Clicking a row in the details grid to edit it currently tries to save and validate the form first, so a row sometimes will not load. Rows should load straight into the editor, delete-column clicks excepted, with the row's process input shown ticked.

Right now the cell-click handler on grdDetails gates all of the row-loading logic behind Savewithvalidation(true). Judging by the name, that saves and validates the current form, so opening a row for editing probably commits unrelated work as a side effect. If validation fails, the editor is never populated. Reading a row into cmbCompanyName, chkProcessInput, chkIsInternal and the rest should not depend on saving. The real condition is which column was clicked: the delete column gets its own handling earlier in the method, so I'll gate on e.ColumnIndex != gcDelete.Index and drop the save call here.

There is also a display gap. After rebinding chkProcessInput, setting its Text to the gcProcessInput value only selects the matching entry and does not tick it. I'll check the item at SelectedIndex. I'll guard against -1 so an unmatched value doesn't throw. Tests should cover several cases. A normal column click must populate the fields without saving, and a delete-column click must not populate. The process input must appear checked, and an unknown process input must be handled quietly.